The setup tool has no single convention for reporting whether an operation worked. The registry reading, the restart/uninstall registry helpers and the GAC registration code each test results against different constants. Some use a success/failure pair and others use a true-style value. So a result produced in one place is not reliably understood in another, and anyone reading the code has to check which convention each function follows. I want every function that reports an outcome to use one shared pair of success and failure values. Callers should be able to compare any result the same way.

In this file, `Read()` starts with `iRetVal` set to success and then runs a chain of steps. It opens `REGKEY_MAXPRO`, resolves the install directories, reads the product version, works out server/client/shell, and for DVM checks the database and camera server flags. Each step runs only while `iRetVal` still equals success. When a key or entry comes back as `@@REGISTRYFail@@` or null, that step sets `iRetVal` to failure and shows a message box. `Log_Registry_Entries()` also starts from success. All of this uses `Constants.SUCCESS` and `Constants.FAILURE`.

The problem shows up across files. The registry helpers use the same success/failure pair: `CreateRestart_InstallRegistry`, `GetRegistryValue` and `SetRegistryValue`. `Get_GacInfo`, however, seeds `retVal` with `Constants.TRUE`. It then compares the results of `GAC_Install.AddAssemblyToGAC` and `RemoveAssemblyFromGAC` against `TRUE`, both to decide whether to log completion and whether to keep looping. The helper that runs external programs describes its result as 1 when the exit code is 0 and 0 otherwise, and that is the meaning I want "success" and "failure" to carry everywhere.

I have not checked whether `SUCCESS` and `TRUE` hold the same number. If they differ, any place that passes one function's result into a check written for the other convention misreads it. I still need to look at each such crossing.

I'm introducing one pair, `STATE_SUCCESS` and `STATE_FAILURE`, and moving every producer and consumer onto it. I considered redefining `TRUE` as an alias of `SUCCESS`, which would be smaller, but it keeps two names for one idea and leaves readers guessing. Retiring the old names once nothing uses them is better. The compiler then points at every leftover use, including in files I haven't opened yet. Those include the `GAC_Install` methods themselves, whose return values must now mean `STATE_SUCCESS`/`STATE_FAILURE` or the loop in `Get_GacInfo` will stop after the first assembly.

In this file the work is mechanical: the initial values, the four guards before each step, and every failure assignment. The control flow stays the same. A failure still stops the later steps, and the messages and their text stay as they are. The shared exception handler `Error_Handling` returns `STATE_FAILURE`, so a `catch` that assigns its result falls into the same scheme.

Edge cases worth watching:
- Callers that test `Read()`'s result with a literal number, or with `!= 0`, rather than the constant. I need to search for those.
- Code that treats the result as a boolean-like flag, which would break if the numeric values differ from what the old constants held.
- The `Get_GacInfo` path that calls remove and then add, overwriting `retVal`, which keeps its current behaviour of only looking at the add result.

For tests:
- `Read()` returns `STATE_SUCCESS` when the MAXPRO key, the install directories and the version are present.
- `Read()` returns `STATE_FAILURE` when `REGKEY_MAXPRO` cannot be opened, and also when all three install directories are missing.
- `Get_GacInfo` continues through several assemblies when each GAC call succeeds and stops on the first failure.
- The program-running helper maps exit code 0 to success and a non-zero code to failure.